The constants file has no way to express that a measurement was deliberately skipped, that a waste destination or treatment has no applicable value, or that a budget line carries manual metadata. Users must currently force these cases into existing states that misrepresent them. Distinct values are needed so the data stays accurate.

Right now the measurement-state enum runs from NoMedido through Desactualizado, the waste destination enum ends at Vertedero, the line-type enum ends at Expresión, and the waste treatment enum ends at Reciclado. None of them can say that a value was skipped on purpose or that no value applies. That forces callers to reuse NoMedido or a real destination, and that loses meaning. Nearby comments warn that some enums take implicit numbers from their position. So I append each new member at the end: Omitido, SinValorPosible (in both the destination and treatment enums) and ManualMetadatos. Appending keeps every stored integer stable. Giving explicit numbers would be a wider change than this needs.

Other code probably switches over these enums, and the UI labels, serializers and any exhaustive switch or default branch still need a look so the new members are not treated as errors. A test should pin the numeric value of each existing member so that it stays the same. It should also check that the new members round-trip through whatever persistence layer stores them.